In HomoglyphDetector, the local variable holding the multi-glyph lookup sets is misspelled "mutilGlyphsSets". That reads like "mutilate" and makes searching for the multi-glyph code harder. Please correct the name so it matches the other multi-glyph identifiers. Behaviour must not change.

The comparison routine turns the lazily built singleGlyphs and multiGlyphs tables into lookup sets each time it is called. It stores the single-glyph result in singleGlyphsSets, but the multi-glyph result goes into a variable spelled mutilGlyphsSets. That variable is then sorted by key length, longest first, into orderedMultiSets. The misspelling is purely cosmetic. Still, it breaks the naming symmetry with singleGlyphsSets, ToMultiGlyphSets and multiGlyphs, and anyone grepping for "multiGlyphs" will miss this spot.

I'll rename it to multiGlyphsSets, changing the declaration and its one use where orderedMultiSets is built. The variable is a method-local, so no public API or callers are affected and no tests should need updating. The existing detection tests should pass unchanged, which confirms behaviour is the same. I'll also search the project for any other "mutil" spelling that should be corrected in the same way.